This SVC01 maintenance form still uses the older toolbar and framework vocabulary: the Query/Exit/Process buttons, the DoubleClick selection style, and a validation namespace import it no longer needs. The sibling forms are moving to the current conventions (Refresh/Close buttons, the STSP style, an explicit GlobalClass reference). This form should match them so it builds and behaves the same way as the others in the module.

Right now the form's init sets SelectedStyle to STMM.STStyle.DoubleClick. GetButtons offers Add, Save, Cancel, Query, Exit, Delete and Process. The toolbar handler routes ToolButton.Query straight to DoQuery. The other forms in SVC01 are being switched to STStyle.STSP and to the Refresh/Close button names. They also add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass, probably because another imported namespace exposes a GlobalClass too. I'll do the same here: alias GlobalClass, drop the SOLRIFEN.UI.Validation import, move to STSP, and rename the buttons. Query becomes Refresh and Exit becomes Close.

Process has no counterpart, so I'm dropping it from the button array. I still need to check that no case in the click handler depends on ToolButton.Process, because a dead branch there would be misleading. The Query case must become Refresh, or the refresh button would fall through to the default path instead of running DoQuery. The comment about Query returning straight away should probably follow the rename. To test it, I'd open the form and confirm that Refresh reloads the grid through DoQuery. Close should exit the form, and Delete, Save, Cancel and Add should keep their current handlers. I'd also confirm the form compiles with no ambiguous GlobalClass reference.